On the spouse emergency-plan screen, the real-estate grid and the durable-goods grid do nothing when they are edited. Entering a cell does not set up the column, entered values are not checked, new durable-goods rows do not receive the current family and pattern numbers, and the durable-goods grid accepts rows past its limit. The same thing happens on the other plan screens. The cell-entry, validation, row-limit and default-value behaviour already written for these grids should run again whenever a user works in them. Without it, bad values and unlinked rows can be saved.

In this partial class of Form1, the spouse emergency grids have handler methods: subeme_house_datalist_CellEnter, subeme_house_datalist_CellValidating, subeme_durable_goods_datalist_CellBeginEdit, DefaultValuesNeeded and CellEnter. Each has the right event signature and contains real logic. CellEnter calls obj.RSet with a set of column indexes and then switches on e.ColumnIndex. CellValidating adds new values to the combo box list. CellBeginEdit refuses editing when RowCount is at least 11 and e.RowIndex is at least 10. DefaultValuesNeeded fills in the family number, the pattern number and an emergency pattern number of 2. None of these methods has a Handles clause, though, so nothing calls them and the grids act as if the code were not there.

The likely cause is that the handler wiring was lost. These would usually be hooked up either by Handles clauses or by AddHandler calls in designer code, and for these methods neither connection exists now. The grids are probably declared Friend WithEvents, as the column fields near the top of this file are, so the simplest fix is to put Handles subeme_house_datalist.X or Handles subeme_durable_goods_datalist.X on each method. I prefer that to adding AddHandler calls in the constructor or Load. It keeps each method and its event together, and it matches how the rest of the form is written. I still need to confirm that both grid fields really are declared WithEvents, because Handles will not compile otherwise.

I also need to check that no AddHandler for these same events exists anywhere else in the project. If one does, each handler would run twice. For CellValidating that could add a combo box item twice, and for CellBeginEdit the user would see the limit warning twice. The method bodies stay as they are. Only how they are connected to the grids changes.

The same problem affects other screens that are part of this partial class: the maininc house and durable-goods grids, the maineme house, durable-goods and leisure grids, and the eme_loan and eme_life_ins grids. Those get the same Handles treatment, each matched to its own grid and event. I have to pair every method with its correct event carefully, because a CellEnter body put on CellValidating would still compile if the argument types happened to fit the signature. There may be other grids in the form whose handlers are also unhooked, and the rest of the project needs a look for those.

Tests or manual checks should confirm a few things. Entering a cell in each grid triggers the column setup. A new durable-goods row gets plan_sel_family_no, the pattern number and emergency pattern 2. Starting an edit at row index 10 once RowCount reaches 11 is cancelled. An invalid value in a validated column is rejected. Each of these should happen once per action, not twice.